In the job tests, the constants named `Spouse` and `SpouseValues` also carry the new-life-insurance total column (`IPPAN_SEIMEI_NEW_HOKEN_GOUKEI`) and its value, not just spouse fields. The names should say everything they supply, so readers of the export test are not misled about what the declaration row contains.

`JobTests` defines two string constants. `Spouse` lists the columns `HAIGUUSYA_SIMEI`, `HAIGUUSYA_BIRTHDAY` and `IPPAN_SEIMEI_NEW_HOKEN_GOUKEI`. `SpouseValues` holds the matching values `'山田花子'`, `'1980-05-05'` and `150000`. The third column is the general life-insurance new-policy total, which has nothing to do with the spouse. Anyone reading `Declaration(2016, Spouse, SpouseValues)` in `ExportFillsHeaderOnEveryPageAndDetailsPageByPage` would assume only spouse data goes in, and could miss where the 150000 total comes from when checking the output.

I could split the total into its own pair of constants, but every caller seems to pass all three together, so splitting would only add noise. I'll rename the pair to `SpouseAndTotal` and `SpouseAndTotalValues` and leave the strings unchanged. This is only a rename, so test behaviour stays the same. I still need to find and update every other use of the old names in this test class, or it won't compile.